When the stock screen closes and orders are rematched, two things go wrong. First, a Trendyol order whose line uses a stock code with no stock record at all is not marked "Eşleştirme Yapılmamış"; only a record with an empty Es_stokkod does that. Second, the N11 and GittiGidiyor VAT base totals are wrong when an order mixes rates: each rate's Matrah counts every row, and Matrah00 is zeroed. Missing codes should count as unmatched, and every rate's totals should come only from that rate's gross rows, so invoices come out right.

Inside the rate branches, each Kdv total already skips rows of other rates. Each Matrah does not. Matrah01, Matrah08, Matrah10, Matrah18 and Matrah20 divide every row's Tutar by their own factor. Each branch also sets Matrah00 to 0, so a zero-rate row next to a rate 20 row loses its base entirely. My fix is to filter each Matrah sum by Kdv_Orani, the same way the Kdv sums are filtered, and to rebuild Matrah00 as the gross sum of zero-rate rows. Because every branch recomputes from the whole of s.Rows, the result no longer depends on row order: a zero-rate row before a rate 20 row and one after it give the same totals. I still need to check how a row whose rate is 0 is handled on its own path, so Matrah00 is right when no other rate is present.

In the matching loop, when RalvaroStokKod is empty, a record found without Es_stokkod sets BulunamayanStok. A code with no record at all leaves the flag unset. The comment describes that as intended, but it lets an order with an unknown product pass as matched, which is worse than a blank mapping. An else branch that sets the flag fixes it, and the comment needs the same correction.

The test deletes the TY-1004 record, maps every remaining record to STK-001 and assigns rates per code. It then opens and closes frmStocks to trigger the rematch. It should pin three things. The Trendyol statuses should read matched and then unmatched. It should cover three orders: a zero-rate row with a rate 20 row in both orders, and two rows at rate 10 giving Matrah00 of zero. The row Tutar values should stay intact, and no dialog should appear.